The concrete mix-design entry (Test050401) has no automated coverage for its chained calculations, so a regression in preparation strength, water–cement ratio, aggregate quantities, trial-mix rows or density correction would only be found by hand in the form. I want tests that build the entry the way the form does and then check both design paths against hand-worked numbers. One test covers the volume method with strength-line fitting and density correction. The other covers the mass method with admixture water reduction and ratios per unit cement. Mix proportions go onto reports, so silent drift matters.

The existing tests in this class cover other entries, and one nearby test ends by asserting a null abrasion value and a non-empty OverProofInfo. Test050401Entry is driven through DetailEntry1 (the volume method), DetailEntry2 (the mass method), SampleEntry, and row collections D4List, D5List and D6List. Its results only appear once SetDatailEvent(true) has wired the event handlers and the parts are bound. So each test has to reproduce the form's setup: three D4 and three D6 rows, two D5 rows in each detail, then SetDatailEvent(true), then Bind on the sample, both details and the D4 and D5 row lists. I'll put that in a shared NewMixDesign helper so neither test can forget a step and get silently unwired calculations.

For the volume-method test I choose inputs whose arithmetic I can check by hand. S = 5 and a design strength of 30 give 30 + 1.645·5 = 38.225, which the entry should round to 38.2. With crushed stone coefficients A 0.53 and B 0.20 and cement strength 49.3, the water–cement ratio works out to 0.60. Water 180 then gives cement 300. Using 1 % air, densities of 3100, 2700 and 2650, and a 35 % sand rate, the aggregate volume is 0.713226. That solves to fine 670 and coarse 1244. I also assert that the aggregate densities pass through from the sample. For the trial rows I check that row 0 has a ratio 0.05 lower (0.55) and row 2 a sand rate 1 higher (36). Checking those two is enough to confirm the offsets without asserting all nine cells.

Next, the strength line. I pick trial ratios 0.5, 0.625 and 0.8, which are C/W of 2, 1.6 and 1.25, with strengths 45, 37 and 30 that lie exactly on strength = 20·C/W + 5. Because the points are exactly collinear, any correct least-squares fit returns the same line, and the test doesn't depend on fitting details. After SetChart(true), the ratio read back is 20/(38.2 − 5) ≈ 0.60, so the first D5 row should repeat the base mix and the second row should hold a copy of it.

The density correction comes next. I set the base trial row to 2400 calculated and 2500 measured, a gap above 2 %, so the factor 2500/2400 should scale the first row to 188, 313, 698 and 1296. I also assert that the copied row keeps cement 300. That pins down that the correction applies only to the first row, and a change that scaled both rows would fail.

For the mass method, a 15 % admixture water reduction on a unit water of 205 gives 174.25, rounded to 174. Cement is 174/0.60 = 290. With an assumed density of 2400 the remainder is 1936: 35 % of it is 677.6, rounded to 678, and coarse aggregate takes the rest, 1258. Computing coarse as the remainder keeps the total at 2400 and avoids a second rounding. The second row is per unit cement: 1.00, 2.34, 4.34, 0.60, and admixture 1.5 % becomes 0.015. The mass path doesn't use coarse aggregate density, so dAprtCoarseAggr should stay null there while the fine aggregate density still passes through. Finally, I check that the design strength and specimen size propagate into the D6 rows.

No production code changes. If any of these assertions fail, that points at the calculation, not at the test values, since each value is derived in the comments beside it.